The device search dialog has no automated test. Two behaviours matter to users and are easy to break. A device that answers the discovery broadcast more than once must still appear only once in the list. A device that is already saved must be marked as added and must not be offered for adding again, even when it now answers from a different IP address than the one stored. I want a test that drives a real search against devices answering on the local machine and checks the status text, the list contents and whether the Add button is enabled.

The existing tests point configuration and credential storage at a temporary root and set OBDATIX_DISCOVERY_ADDRESS to 127.255.255.255, so discovery traffic stays on loopback. So far the tests only cover editing and ordering of saved servers through ServerRepository. SearchForm is never exercised, so nothing guards its handling of duplicate replies or its matching against saved servers. No production code needs to change for this. The work is entirely in the test file.

I want a real UDP exchange, not a fake. The discovery address is already configurable by environment variable, which suggests the intended way to test is a local responder. I bind a UdpClient on port 41234, which is probably the port the form broadcasts to; I should confirm that in SearchForm. The responder receives one request and asserts that its payload is "OBDATIX_DISCOVERY". It then sends three JSON replies: one for obd-saved at 127.0.0.21, and two identical ones for obd-new at 127.0.0.22. The saved entry I add beforehand has DeviceId "OBD-SAVED" but IpAddress 127.0.0.20. That pins down that matching is by device id, not by address, and that lower-case hostnames are shown in upper case.

The search runs asynchronously, so continuations must come back to the form. I install a WindowsFormsSynchronizationContext before creating the form. I then pump Application.DoEvents in a small helper until the status label stops reading "Vyhľadávam zariadenia...", with a ten-second deadline so a hang fails the test instead of blocking it. Showing the form starts a search on its own. I let that finish with no responder bound, and I assert "Nenašli sa žiadne zariadenia.". That also ensures the responder only sees the request from the refresh click. After clicking buttonRefresh and awaiting again, I wait on the responder task. Any failed assertion inside it then surfaces in the test, not silently on the thread pool.

The assertions are these. The status must read "Nájdené zariadenia: 2". The ListBox items, rendered through ToString, must be exactly "Zariadenie | OBD-SAVED | 127.0.0.21 | Pridané" and "Zariadenie | OBD-NEW | 127.0.0.22", in that order. Selecting the first item must leave buttonAdd disabled, and selecting the second must enable it. The order assertion assumes devices are listed in arrival order, which I should verify holds in the form.

Housekeeping: the file needs System.Net, System.Net.Sockets and System.Text. The using OBDATIX line is redundant inside the OBDATIX.Tests namespace, so it can go. One edge case remains. If the replies arrive after the form's listening window closes, the count would be short. Sending them immediately after the request should keep well within the window, but a flaky result here would point to that timing.